Running timer cells are pooled and reused, and each reuse makes tapping the free speed-up button or the help button fire its action multiple times. A tap should trigger its action exactly once, however often the cell has been reused.

SetTimerInfo in MSRunningTimerCell attaches SpeedUpFreeButtonTapped and HelpButtonTapped to the onClick delegates from UIEventListener.Get for SpeedUpFreeButton and HelpButton on every call. The class implements MSPoolable, so the same instance probably gets SetTimerInfo called again each time it comes back from the pool. UIEventListener.Get most likely returns the same listener component each time, so the delegates build up and one tap runs the handler once per past setup. For the speed-up path that could mean repeated requests.

The smallest fix is to unsubscribe the same method before subscribing. Removing a delegate that was never added does nothing, so the first call is fine. I could move the subscription into Awake or clear handlers in a pool-return hook, but I don't know how those hooks behave here, and unsubscribe-then-subscribe keeps everything inside SetTimerInfo. A test should call SetTimerInfo several times on one cell and check that a simulated click calls each handler once.